When the updater runs under Mono and is told to wait for the host process, it does not actually wait. It goes straight into the update while the host is still running. It should hold off until the host has really exited, so that it never swaps files the host still has in use.

Right now the engine calls host.WaitForExit() inside the using block and goes on once that call returns. Under Mono, WaitForExit returns immediately for any process that is not a child of the caller. The host launches the updater, so the host is never the updater's child, and the wait never happens. HasExited does become true when the process ends, though, so I'll poll it. I'll loop while it is false and sleep a short interval between checks, set by a new constant of 100 ms. That is short enough that the update starts soon after the host exits, and it costs nothing to leave it the same on .NET, so I don't need a platform branch. I'll add a comment so nobody puts WaitForExit back later.

For the test, the host has to be a process that is not the updater's child. A shell can background a two-second sleep and print its pid; that process outlives the shell as an orphan. I'll pass that pid with --pid. The test should then check that at least two seconds passed before Run returned and that the new package was applied.